Several places that open a saved document or guide (spreadsheets, Word reports, the user guide) each carry their own copy of the Mono workaround that hands the file to xdg-open. Put that behaviour in one shared place, so every document opens the same way on Mono and on .NET.

In AdvancedNaftaSpreadsheetForm, after saving, I build a Process with UseShellExecute and the saved file name. If Type.GetType("Mono.Runtime") is non-null, I replace StartInfo with xdg-open and the quoted path, then call Start. The same check appears, sometimes as a ternary, in the statistical summary generator, both report exporters, a controls class that opens Excel, and a form that opens a file. Every copy quotes the path by hand, and any new caller has to remember the check. I'll add a StartDocument extension on Process next to the existing UI extension methods. It reads StartInfo.FileName, so callers can always build the plain shell-execute StartInfo. Callers outside the Com.Norritor.Cake.CakeApp.UI namespace need a using for it.

This only works because FileName holds the document path before the swap, so callers must not set it to anything else. A test should check that on Mono the exact document path reaches xdg-open. Setting BROWSER to a no-op can't show that. I'll put a stub xdg-open at the front of PATH that records its argument, restore PATH afterwards, and assert the recorded path equals the user-guide contents.html.